The text box handlers for speed, time and temperature, both the global boxes and the per-device row boxes, are all named as if they respond to text changes. In fact they are attached to the LostFocus event, so they run only when the user leaves the box. Anyone reading or changing this code is likely to think values go to the devices on every keystroke, and may "fix" the wiring the wrong way. The handler names should say which event they handle. Runtime behaviour must stay exactly as it is now.

Right now every editable value box hooks LostFocus to a method whose name ends in _TextChanged. That covers the global speed, time and temperature boxes and the first row's boxes in the designer file. It also covers the per-device speed, time and temperature boxes that the loop builds at runtime, where SpeedTextBox, TimeTextBox and TempTextBox each subscribe LostFocus to SingleSpeedTextBoxXX_TextChanged, SingleTimeTextBoxXX_TextChanged and SingleTemperatureTextBoxXX_TextChanged. Inside, these methods build a PriorityQueueData, clamp values, copy them into the rows and, for speed, lock communicationQueue with Monitor. That is work meant to run once per finished edit. The names describe a different event from the one they handle.

The mismatch is purely in naming, but it can mislead. A reader who trusts the name may think keystrokes are already being sent to the hardware. They may also think the LostFocus subscription is a leftover and "correct" it to TextChanged. That would queue device commands for partial input, such as the first digit of a speed the user is still typing. It would also clamp and rewrite the box text in the middle of typing. So the fix goes the other way: keep the event as it is and rename the handlers to _LostFocus.

The code does suggest another route: change the subscriptions to TextChanged so the existing names become accurate. I am rejecting that for the reasons above. Moving to Leave or Validating would also be a behaviour change. Validating in particular brings cancel semantics that these handlers do not use. This task asks only for names that tell the truth, so the bodies of all six methods stay as they are.

Every reference has to move together, or the project will not compile. That means the six method declarations, the three runtime subscriptions in the row-building loop and the six subscriptions in the designer file. There is also one direct call, GlobalTimeTextBox_TextChanged(null, null), near the end of the form code. The comment there explains that a null sender skips the parsing step and only copies the value into the rows. That call becomes GlobalTimeTextBox_LostFocus(null, null) and keeps its null arguments, so the comment stays true. I still need to search the whole project for any other mention of the old names, such as other partial classes or resource files, because a missed reference there would break the build. The XML doc comments above GlobalSpeedTextBox and GlobalTemperatureTextBox describe clamping and sending, not the event, so they need no edit.

The renamed handlers keep the same (object, EventArgs) signature, so the EventHandler delegates bind as before. The `sender is TextBox` guards in the time handlers still protect the null-sender call path. If the designer file is regenerated later, it will keep the new names because they are now what it references.

Since this is a rename, a test should confirm that behaviour has not changed. Typing into a speed or temperature box without leaving it should not enqueue anything. Tabbing out of the global speed box should enqueue one command with the clamped value. Tabbing out of the global temperature box should update the rows but send nothing, as its doc comment says. The direct null-sender call for global time should still copy the time into the rows without trying to parse. A build that succeeds with no leftover _TextChanged references is the first check.